The lathe mapping classes set ANSI shape and cross-section codes through `Convert.ToChar(...)`. Sometimes it wraps a character that is already a char, and sometimes it wraps a bare number such as 67 or 84, with a comment saying which letter is meant. This makes the mappings harder to read and check against the ANSI tables. It also pulls in `using System` only for that call in several files. I want every shape code written as the plain letter it stands for. Every holder and insert must get exactly the same code as today, including the lower-case ones.

In this mapping file every branch that picks a holder or insert shape assigns `holder.AnsiShapeCode = Convert.ToChar('M')` or a similar call. It sits next to an `InsertShapes` string that is already a plain literal. The insert creation does the same for `AnsiCrossSectionCode` with 'G'. The `InsertTypeABKL` and `InsertTypeR` properties compare `insert.AnsiShapeCode` against `Convert.ToChar('A')`, 'B', 'K', 'L' and 'R'. `Convert.ToChar(char)` just returns its argument, so none of these calls do any work. They are noise around what is really a table of letters.

The need is readability and consistency, not a bug in this file. Sibling lathe classes make it worse. They pass numeric codes such as `Convert.ToChar(69)`, `Convert.ToChar(84)` with a trailing "// T", `Convert.ToChar(82)` with "// R", `Convert.ToChar(67)` and `Convert.ToChar(99)` with "// c". A reader has to translate ASCII in their head or trust a comment to know which shape is set. Those numbers are 'E', 'T', 'R', 'C' and 'c', and LatheEndMillDrill's own comment already says it uses 'E' instead of 'C'. Writing the letters directly makes the code match the comments and the ANSI designations people look up.

I considered moving the codes into named constants or an enum. The code itself half-suggests that, because the boring bar groups them into SetC, SetG and similar helpers. But the letters are the domain vocabulary. 'M' next to an 80° insert angle reads more clearly than a constant name that just repeats 'M'. That would also be a larger structural change than I want here. So I will use plain char literals everywhere: in assignments, in object initializers, and on the right-hand side of the equality checks in `InsertTypeABKL` and `InsertTypeR`.

Case is the edge case that matters. Sub-mask 141 deliberately uses lower-case 'b', and the comment says so. Other files use 'n', 'r', 'p' and 'c'. Each literal must keep its exact case, because 'b' and 'B' are different shape codes. The numeric ones need converting with care: 67 to 'C', 69 to 'E', 82 to 'R', 84 to 'T', 99 to 'c'. The branch logic does not change at all. That covers the CArc checks against 80, 90, 60, 55 and 35, the `holder.Width - holder.ShankWidth < 0.5` test, the cMainArc and cFreeArc checks, and the thrown messages.

Several sibling files used `System` only for `Convert`, so their `using System;` lines can go. This file still throws `new Exception(...)`, so it probably still needs the System namespace and I should check before touching its usings. In the same sweep, a few tool types move to clearer `MCToolType` member names: `Lathe_RHTap`, `Lathe_ReamerDrill` and `Lathe_OutThreading`. Those names must exist in the enum, and any other reference to the old names needs a look. LatheDrill's holder creation can also lose its temporary variables and set `Holder.HeadLength` directly from `Length - GetWholeInfluence(false)`. That returns the same value as before.

A test should pin down the code each branch produces. Examples: CArc 80 gives 'M' with "C", the width rule gives 'C' versus 'F', and sub-mask 141 gives lower-case 'b' with "RLPHO". The cross-section code should stay 'G'. The drill variants should keep 'C', 'E', 'L', 'R' and 'T' with their drill types. `InsertTypeABKL` should stay true exactly for A, B, K and L, and `InsertTypeR` only for R. Comparing against a snapshot of the current mapping output would catch any slipped letter or case change.